The helpers that return a case's initiating parties (plaintiffs, petitioners) and respondent parties (defendants) are not very useful for real ECF filings. These usually list a party only as an s:ref reference to a person or organization defined among the case participants, so callers get a bare reference rather than the participant's details. Callers should be able to ask for parties with references resolved to the matching case participant, looking in the case itself and then in the filing message's case. They also need a way to tell which kind of case a case object is.

Today GetCaseInitiatingParties and GetCaseRespondantParties take only the case object. They return the jxdm augmentation's CaseInitiatingParty or CaseRespondentParty list as it is, or a fresh empty list when the augmentation or the list is missing. If a party's EntityRepresentation is a Niem.Structures.v20.ReferenceType, the caller gets that reference and must search the participants itself. That is awkward, because the participants live on a different augmentation: the ECF CaseAugmentationType, through GetEcfCaseAugmentation.

I'll give both getters a resolveReferences flag and the CoreFilingMessageType, and send both through one private ResolveParties helper so the two lists behave the same. The flag keeps the plain behaviour available for callers that want to see the references as written. The message is passed in explicitly. As far as I can tell a case object has no link back to its message, and the participant a reference points at may be declared on the message's case rather than on the case being inspected. So the helper looks first in the given case's ECF augmentation, then in coreFilingMessage.Case, and keeps the original party if neither matches. Returning the unresolved party, rather than dropping it or returning null, means a reference that matches nothing is never lost from the list. A small FindParticipant walks CaseParticipant and matches the participant whose EntityRepresentation, taken as a ComplexObjectType, has an Id equal to the reference's Ref.

There are several edge cases. A null party entry stays null in the output. A reference with a null or empty Ref is not resolved. A null coreFilingMessage just skips the second lookup. Null participants, or participants whose representation is not a ComplexObjectType, are skipped. When the message's case is the same object as filingCase, the second search repeats the first, which is harmless. There is also a quieter change. The result is now always a new list, even when resolveReferences is false, so callers can no longer mutate the augmentation's list through the return value. I need to check whether any caller relies on that.

Both public signatures change. Every caller of the two getters has to be updated to pass the flag and the message, or null. That still needs a look across the project, since this is probably used by validation or display code elsewhere.

Separately, I need to map a case object to a CaseTypeSelectionType, and I'll keep this internal as SelectionOf. The ECF-specific types are tested first: citation, civil, criminal, domestic and juvenile. Appellate accepts either the ECF AppellateCaseType or the jxdm one. Plain CaseType is tested last as NiemCase, and null or anything else gives Unknown. The order matters because the ECF case types probably derive from CaseType, so testing the base first would label everything NiemCase.

Tests should pin down several things. A reference is resolved to a participant declared on the case, and to one found only on the message's case. The case's own participant wins when both carry the same id. An unmatched reference, or an empty Ref, comes back unchanged. With resolveReferences false the output equals the input but is a distinct list. A missing augmentation yields an empty list, and a null message is tolerated. For SelectionOf, each concrete case type maps to its selection, both appellate types map to Appellate, a bare CaseType gives NiemCase, and null gives Unknown.